Gaze in the VR host fires the pointer-exit and pointer-enter notifications through two nearly identical inline blocks. Each block looks up every component twice. The duplication makes the enter/exit behaviour hard to read and easy to let drift apart when one side is edited. I want it tidied up without changing what gets fired or in what order.

Right now Gaze does two things. If something is already gazed, it fires PointerExit on that object's EventTrigger and calls Out on its VRInteractiveItem. It then stores the new object and, if that object isn't null, fires PointerEnter and calls Over. Frame runs last. The two halves mirror each other, and each calls GetComponent twice per component type, once for the null check and once for the call. I'll pull the per-object work into a small static helper that takes the object and an enter flag. It looks up each component once and picks the trigger type and the Over/Out call from the flag. Inside the helper the order stays the same: trigger first, then the interactive item.

Gaze keeps its guards. The unity-style truthiness check on gazed stays, so a destroyed previous object is still skipped. The explicit null check on go stays too. Exit still happens before reassignment, and enter happens after it, so behaviour shouldn't change. A test should gaze A then B and assert the order: A's exit, A's Out, B's enter, B's Over. It should also cover gazing null, where only the exit side fires.